The in-transit stock figure is inflated because it counts goods on transfers that are still only pending and have not shipped. Only transfers actually in transit should count. The stock summary also has to line up with the summary DTO's current field names.

Today the in-transit total joins StockTransferLine to StockTransfer and keeps lines whose transfer status is either InTransit or Pending. It then sums quantity per product. A pending transfer has not been dispatched yet, so adding it to "in transit" double-counts stock that is still sitting in the source warehouse. The narrowest fix is to drop the Pending branch and keep the join, the productIds filter and the projection as they are. A test should pin this down: a pending transfer for a product adds nothing, and an in-transit one adds its line quantity.

The summary method builds StockSummaryDto with named arguments. The DTO's parameters are probably now Products, Units, Value and OutOfStock, so the call needs renaming to match, with the same values. Callers or serializers that read the old property names may still need a look.